The items list has no way to record a stand-alone stock entry or exit, for example a count adjustment. The item movement report also returns columns the screens do not read: a single Quantidade with an E/S/A flag, where the screens expect Entrada and Saida, a running Saldo, and an opening balance before the period. The fiscal documents list totals its PIX, Dinheiro and service-cost columns, so a document with no payment and no service must read zero there, not empty. These flows need to work and be covered by the UI tests so they do not break again.

Today RelatMovimentacao unions three sources over the period. Faturadas sales are flagged 'S', supplier notes 'E' and manual quantities 'A', and each source returns Data, Movimento, Documento, Nome and Quantidade. All three use BETWEEN the start and end of the period. There is no opening balance and no running total. The screens want Data, Tipo, Entrada, Saida, Saldo, Origem, Numero, Modelo, Serie and Chave, with a first row for the balance before the period. That balance is the current stock minus whatever moved from the start of the period up to today, so the sale and note parts of the query have to look from @ini onward rather than stop at @fim. The sale part also filters on idEmitente and drops cancelled items, and a devolução ('DV') counts as an entry.

The stand-alone movement comes from the items list. A small form, frmItemMovimentar, asks for entrada or saída, a quantity and an observation. It records the movement as a manual quantity through BLLItensQtdManual.IncluirAvulso, which adds to the emitente's stock. A saída is stored with a negative sign, so the report can read manual quantities as entry or exit from the sign alone. I prefer this to adding a new kind of document, because the ItensQtdManual rows already feed the movement query.

In the test, J70 already has the NF-e's item and checks that it leaves stock in the grouped list. I add a manual entry of 5 for that item, the same call the form makes, with xManual set. I then read RelatMovimentacao for today. It should return exactly two rows: SALDO ANTERIOR with Saldo 0, then AJUSTE with Saldo 5. That covers the opening row, the Tipo label for a manual quantity, and the running Saldo. I compare the whole sequence, so an extra row would also fail the test, for example if the fixture's sales or the NF-e began to show up. They probably stay out because the query counts only faturadas sales and, among the fiscal notes, only entries, but I need to confirm this against the fixture rather than assume it. The docs comment for the test changes to say that the entry stands for the items list's stock movement.

Second, the fiscal documents list. The screen sums PIX, Dinheiro and CustoTotalServ across its rows. A document paid by no means and with no service must therefore give 0 in those columns, not DBNull. I pin this on the existing Relatorio row for the test NF-e. I convert each of the three values with Convert.ToDecimal and compare them to zeros. This still passes if the column comes back as an int or a decimal. DBNull would make the conversion fail, and so would a missing column.

The sale fixture writes an Atendimento the way DocumentosFiscaisTests does. It now also sets TotalP to the products total (qtd times 2) and TotalS to 0, because the queries behind these lists probably read products and services from those split totals. Left NULL, they would leak into the sums or the service cost. The fixture only follows the shape of a real sale, so the CFOP total expectation of 8 per sale stays as it is.

Beyond the tests, the items screen (ctrRelatItens) needs to open the new form and refresh when cancelado comes back false. The movement screen's grid has to bind the new column names. Any other caller of RelatMovimentacao that still reads Movimento, Documento or Quantidade needs a look.